The scale-reading method always returns zero, even when it reads a valid weight. Callers that use the return value get nothing useful and have to read NetWeight instead. The method should return the measured weight, and zero only when no valid reading is taken.

Right now the method reads bytes from the scale into a buffer and builds lsTxt. It pulls out ls_weight, and when base_function.IsNumber accepts it, it sets this.NetWeight and this.WeigthInfo. After logging lsTxt it returns decimal.Zero no matter what, and the comment there says the reading is published through NetWeight and status. So the return value tells the caller nothing.

I could return this.NetWeight at the end. But NetWeight may still hold a value from an earlier call when this read fails or the text isn't numeric, and that would report a stale weight as fresh. So I'll keep a local decimal, initialised to zero, and set it only in the branch where parsing succeeds. Then the method returns it, so zero still means no valid reading, and NetWeight and WeigthInfo keep working as before. The comment needs updating too. A test should check that a numeric reading comes back as the return value, and that a non-numeric reading or an exception returns zero even when NetWeight already holds an earlier value.